A charge toward the player keeps moving the body after the charge has been cut off, for example by death or interruption. A revived character can slide on to the old charge target. The charge also aims at a fixed 100 units ahead instead of using its configured maximum distance. A cut-off charge should stop dead, and the charge length should respect the maximum distance.

In SkillTrigger_ChargeToPlayer, End calls base.End and removes the ImmuneDeBuff buff, but it never tells the mover to stop. If the trigger ends before the body arrives, the move issued in StartMove probably keeps running after death or interruption, and after Reborn the body drifts on. StartMove aims at position plus forward times 100. It then raycasts only up to maxDistance on mask 99328. When nothing is hit, the destination is the full 100 units, whatever maxDistance is. So the configured limit only applies when something is hit.

I'll call _subSkill.Ctrl.MoveComponent.Stop() in End. Doing it there covers every way the charge can end, so no separate path is needed for death. The same fix goes into SkillTrigger_Charge, and into the Fire variant, whose End skips base.End. I'll also aim at forward times maxDistance, so the raycast range and the fallback destination agree. A test should start the hero's dash (20000076), kill and revive the hero mid-charge, then check that the position no longer changes over later frames.